The pick document writer (InsBSPME_STR) misbehaves in three ways. When the same item appears on two rows, both stock movements can be tied to the same document line. The movement's stock value uses the item-wide stock even though the movement records the per-warehouse stock. When the block that does the writing is skipped, the method still returns "OK". A failure partway through also leaves half a document in the database. Each row should link to its own line, values should match the recorded stock, and a failed run should report "PB" and leave nothing behind.

Today InsBSPME_STR inserts one StockDocumentLine per row and then finds that line's Id again to attach the movement. It looks the line up by ItemId and DocumentId only. If an item appears on two rows, oScalar can return the first match both times, so the second movement points at the wrong line. Each row already has its own LineOrder from index, which rises by 100 per row. Adding LineOrder=index to the lookup makes it unique without changing how lines are inserted. That is simpler than tracking inserted Ids myself. The same fix is needed wherever other jobs find a just-inserted line by item alone, such as the sale, purchase and stock-entry lookups.

StockValue is currently newdblstock times curpm. RealStock, read from StockItem for the warehouse just before, is the figure the movement records. So the value and the stock on the same movement disagree whenever the item sits in more than one warehouse. I will use RealStock instead.

The method returns "OK" after the main if, even when that branch never runs. I will add an else that returns "PB" so callers do not treat an empty run as success. Statements run one at a time with no transaction, so an exception logged as "PB" leaves earlier rows in place. The caller has to open a transaction and roll it back unless the result is "OK". That change belongs in the caller, and I need to check each call site. The doc comment should then describe this behaviour.

Tests should cover four things. Put one item on two rows and check each movement joins a line with the same quantity. Check StockValue against the per-warehouse stock times the pump. Force the skipped branch and check the result is "PB". Force a failure partway through and check that no StockDocument or StockMovement rows remain.